When a queued change finishes, workers waiting on other action types are not woken, even though the finished change may have unblocked dependents. For example, an upload inside a folder may sit idle after its folder creation completes. Also, changes dropped because the account is over quota are not reported with the quota error the change runner checks for, so the user gets no quota message. Both should work.

The dispatcher subscribes to the buffer's modifications. An Added change wakes only the channel for its own action. Anything carrying the Removed or ActionChanged bits passes -1, which wakes every channel. The buffer now signals completion with ChangeKind.Done: the new buffer tests expect Done as the last emitted kind after a successful finish, and the dedup code now tracks Removed | Done in place of RemovedWithoutDeps. So a finished change that frees a dependent, such as a mkdir ahead of its upload, reaches no sleeping worker. I'll swap ActionChanged for Done in the filter and keep the wake-all behaviour, because a completion can unblock a child of any action type, so one channel is not enough. Failed dependents come through as RemovedFailed, which probably carries the Removed bit and so is already covered. I still need to check what the plain Failed kind sets.

The over-quota drop currently reports StorageError.ErrorKind.OverQuota. The change runner's catch now tests for QuotaExceeded, so the dispatcher should raise that same kind and reach the quota message path. A test should pin down that finishing a folder creation wakes a worker blocked on an upload, and that a quota drop yields QuotaExceeded.